Tidy up the validation routine that locates Netsis through the registry and checks the schematron output. Today it holds a couple of single-use locals and a fully qualified file-write call, which add noise. The returned "nok…" string and the registry lookup must keep working exactly as before.

Right now the routine copies Environment.Is64BitOperatingSystem into is64BitOperatingSystem and tests that local exactly once before choosing the registry key. After searching the result for "failed-assert", it converts idx to a string strcounter, and strcounter is only used later in the failure branch to build "nok" + strcounter. The report is then written using System.IO.File.WriteAllText. Neither local adds anything. Concatenating "nok" with the int idx produces the same text as concatenating with Convert.ToString(idx), so I'll use idx directly and test the Environment property inline.

For File.WriteAllText to compile without the namespace prefix, System.IO needs to be imported at the top of the file, and I still need to confirm that it is. Otherwise I have to add the using. There's a separate quirk: the number after "nok" is a character offset, not a failure count, as the existing comment says. I'm keeping that behavior as it is. A test should check that a failing result still writes results.xml and returns "nok" followed by the offset, for example "nok1532".